Calling ToString on this connector data object throws a NullReferenceException in several ordinary states. This happens when no site list view is set, which is the case after the default, site or search-result constructors, after a clone, or after deserialization, and also when the URL or list-view collections are null after deserialization. ToString is used for logging and diagnostics, so it should never throw. Missing parts should print as empty.

ToString iterates directly over _availableSiteUrls and _siteListViews. It also builds the "SiteListView:" line by reading _siteListView.SiteUrl and _siteListView.ListID with no null check. The doc comment already admits this: the method throws whenever _siteListView is null, and that covers the default, site and search-result constructors, clones and deserialized instances. It also throws when the collections come back null after deserialization. A diagnostic method that fails on most instances is worse than useless, because the exception hides whatever the caller was trying to log.

I could fix this at construction or deserialization time so the fields are never null. That touches more code, though, and some callers probably rely on null meaning "not set". Guarding only inside ToString keeps the fix local. I'll coalesce each collection to an empty list so the "SITEURLS:" and "LISTIDS:" headers still print with nothing under them, and print an empty value after "SiteListView: " when _siteListView is null. The scalar fields are concatenated and already tolerate null. The doc comment needs rewriting to describe the new behaviour. Tests should call ToString on a default-constructed instance, on a clone, and on an instance with null collections. Each should return without throwing, include the header lines, and show "SiteListView: " with nothing after it.